Touchpad turning on the VR controller misbehaves. A light touch near the centre of the touchpad, or anywhere left of x = 0.4, turns the view left, even when the user means no turn at all. Touching the pad should not turn unless the press is clearly off to the right or the left, with a neutral band around the centre. Also, controllers with no turner component attached currently break the input handling. They should simply skip turning.

In the per-frame branch that runs when `myTurner.enabled`, the code reads the touchpad axis from `VRTK_ControllerEvents`. It turns right when x is above 0.6 and left when x is below 0.4. The axis runs from -1 to 1, so the left condition covers everything from -1 up to 0.4, centre included. Only the thin 0.4–0.6 strip turns nowhere. The comment even describes this, which makes it look deliberate, but the behaviour is plainly wrong. The left threshold should mirror the right one, so left fires below -0.6. That gives a symmetric dead zone from -0.6 to 0.6, and the comment has to be rewritten to say so.

The second problem is that `myTurner` may be missing on some controllers. Reading `.enabled` on it then throws, so every `myTurner.enabled` check needs a guard first. With Unity's overloaded bool on objects, `myTurner && myTurner.enabled` also covers destroyed components. The same guard goes in the Update branch and in the touchpad-axis handler, where the far-right and far-left checks at ±0.8 call `TurnRight`/`TurnLeft`. I'm not changing the ±0.8 thresholds or the `touchpadHorizontalState` bookkeeping. Whether `myTurner` gets assigned differently elsewhere still needs a look.

A test should pin down four things. A touch at x = 0 causes no turn. x = 0.7 turns right and x = -0.7 turns left. The boundaries at exactly ±0.6 still turn, because the float x widens to a double just beyond the 0.6 literal. A controller with a null turner runs both code paths without throwing.